In the Options dialog, pressing Cancel after editing a value such as the message view refresh rate does not really drop the edit. The edited text stays in the box, so pressing OK the next time the dialog opens saves a value the user cancelled. Cancel should discard the edits, so that a later OK keeps the stored settings.

The Options form is reused between showings. Options_Load runs only once, because it unhooks itself, so the controls keep their contents from one showing to the next. cancelButton_Click only closes the form. Any text typed into messageViewRefreshRateBox therefore stays in the box, and its changed flag probably stays set too, so the next OK writes it out. I plan to have Cancel reload the stored settings into the boxes and then clear the changed flags before closing. I am not resetting on every showing, because that would discard the point of keeping the instance alive.

Order matters here. Loading the settings raises change events that set the flags. So ResetChangedFlags has to come after LoadSettings, both in cancel and in Options_Load, which today clears the flags before loading. The test edits the refresh rate to 70, presses Cancel, reopens the dialog, presses OK, and asserts that the stored rate is still 50.